Nothing checks today that the polar diagram labels its rim correctly as the wind changes. With the wind from 90°, the top of the rim should read 270°, drawn in the diagram's usual label style and readable. The existing polar test already exercises the wind slider, so it should also confirm that the picture shows this heading at the top of the rim. That way a wrong or badly drawn rim label gets caught.

The polar test now moves the wind slider and checks the wind text for each value. It also checks where the compass labels sit under the slider. It never looks at the picture itself, so a rim label that names the wrong heading, or is drawn in the wrong place or style, would pass. I can already get the picture as a bitmap through CopyToClipboard(polar). What I need is a way to tell whether "270°" appears at the top of the rim.

OCR would be fragile, so I'll render the expected label myself. I'll draw it on a blank bitmap of the same size, in Times New Roman 8 and DarkBlue. It goes horizontally centred, with its top at the centre minus half the smaller dimension. I still need to confirm that this is how the diagram draws its labels. Then I compare only the pixels where my rendering is not white, because the real picture has grid lines and curves in the rest of that box. The rim's circle runs through the label's top rows, so I skip its first three rows. Both images come from the same renderer, so a substituted font and anti-aliasing should match pixel for pixel. I'll set the slider to 90 after the existing wind-text loop and assert the helper returns true for "270°". That pins down both the heading mapping and the label's placement.